In the analytics event data, the value of user setting 1502 is reported under the key "Drag_Product". That key is also used for setting 1518. The two metrics collide, so hire-talent activity is mislabeled or lost. Setting 1502 should be reported as "Hire_Talent" so each metric arrives separately.

AnalyticsManager builds EventData_ by calling Add with a string key and the value of StaticHelper.getUserSettingMapItem(id).getItemValue(). Two of those calls use "Drag_Product": one for item 1502 and one for item 1518. If EventData_ is a Dictionary, the second Add with the same key probably throws at runtime, and the later entries never get recorded. If it is some other collection, the analytics backend can still not tell the two values apart. Either way it looks like a copy-paste slip. Item 1502 probably tracks hiring talent, and 1518 is the real drag-product counter. I still need to check the meaning of 1502 where the settings are defined.

The fix is to rename the key for 1502 to "Hire_Talent" and leave 1518 as "Drag_Product". That keeps the existing dashboard meaning of "Drag_Product" intact. I also need to check that no other call in this block reuses "Hire_Talent". A test should build the event data and assert that every key is unique, that "Hire_Talent" maps to item 1502, and that "Drag_Product" maps to 1518.